The factor analysis node's model code no longer builds. The enums it switches on (input file type, missing-data deletion, factor extraction method, output document types) now use different member names, and the model still refers to the old ones. I want the model to compile against the current names while keeping every mapping exactly as it is today. Raw data versus correlation matrix input, each deletion option, each extraction method and each downstream output document should reach the same dialog flag or result document as before. Without this fix the node cannot be shipped at all.

The model maps parameter enums onto the Statistica dialog objects in two places: a switch on `vParameters` and a switch on `Parameters.Specifications`. `InputFileType` sets `mStartupDlg.InputFile` to `incRawFile` or `incCorrelations`. For raw data, `MDDeletion` then sets one of the casewise, pairwise or mean-substitution flags, and anything else throws `IDFACTORANALYSISINVALIDMDOPTIONSPECIFIED`. `FEMethod` sets the matching flag on `mFacExtractionDlg`. Later, the results section fetches each result document when the user asked for it or when `OutputDocumentType` selects it as the downstream output. It calls `GenerateDownstreamDoc` only for the document that was selected.

The break comes from the enum definitions. `FactorAnalysisInputFileType` now has `scRawData` and `scCorrelationMatrix` instead of `RawDataFile` and `Correlations`. `FactorMDDeletion` has `Casewise` and `Meansubstitution`, and `Pairwise` keeps its name. `FactorExtractionMethod` has `PrincipalComponents` and `CommunalitiesEqualsMultipleRSquare`. `FactorAnalysisOutputDocumentTypes` uses `scSummaryFactorLoadings`, `scEigenvalues`, `scCommunalities`, `scReproducedAndResidualCorres` and `scFactorScoreCoefficients`. The same kind of rename probably runs through the other modules too: the observed-vs-expected node now compares against `scSummary`, and the correlation node uses `MDDeletion.Pairwise` and `DisplayFormat.Display_SimpleMatrix`. So I will treat this as a naming alignment, not a change in behaviour.

I could restore the old names as extra members that share the new members' values. I won't. Duplicate values make any switch that lists both names fail to compile. They also make the names reported for a value ambiguous, which matters if these enums are persisted or shown in the UI. Casting to integers in the model would hide the link to the dialog semantics and break silently if the enum order ever changes. Updating the references to the new names is the only fix that keeps the compiler checking the mapping.

Every case has to keep its target, so I will pair each old member with its new one by meaning. The dialog property names help here: `CommunalitiesEqualsMultipleRSquare` on the extraction dialog now matches the enum name directly. I also need to make sure that cases I am not touching, such as `IteratedCommunalitiesMINRES` and `Pairwise`, still exist under those names. The same applies to the output types for the results left untouched: goodness of fit and hierarchical analysis of oblique factors are only added to the report, so they have no output-type comparison to update. Both the `vParameters` switch and the `Specifications` switch need identical edits, or the two paths will disagree. The default branches keep throwing the same COM exceptions. In the results section, I will change both the outer `if` and the inner check in each block together. If only one of them changes, the document would be fetched but not sent downstream, and `ppOutputData` would stay unset.

Other callers of these enums still need a look. That includes serialization of saved node parameters, the view model, and any property-page bindings. If parameters are stored by member name, older saved projects may no longer load. That question belongs with whoever renamed the enums, but I should check how the values are stored.

Tests should pin down the full mapping. Each `InputFileType` value should produce its `InputFile` code. Each deletion value should set exactly its one flag, and an unknown value should still throw. Each extraction method should set its dialog flag. For every output document type, `ppOutputData` should be generated from the matching result, and a result chosen only as the output should not be added to `pResultsDocs`.